MySQL installations found through the registry get the wrong port. Their detection asks for the command line of an arbitrary fixed process ID instead of a real MySQL process, which is meaningless. Where that lookup cannot run, it likely keeps the installation's config files from being read at all. Also, when no port can be found, the reported fallback is "3306 XXX", which is not a usable port. A registered installation should report the port from its own config files, such as the [mysqld] port in a my.ini beside it. The fallback should be plain "3306", so callers can connect with it.

Today `DetectFromRegistry` builds each instance with `GetPortFromConfig(1, exePath)`. That method always runs a WMI query, `SELECT CommandLine FROM Win32_Process WHERE ProcessId = {processId}`, and looks for a `--defaults-file` argument. Only after that does it fall back to config files beside the executable. For a registry entry there is no process, so asking about PID 1 is wrong. At best it finds nothing. At worst it picks up an unrelated command line. Where WMI is unavailable, the query probably throws inside the surrounding try, so the config-file search never runs and the method returns whatever the catch gives. When nothing is found, the method ends by returning "3306 XXX", a string no MySQL client will accept as a port.

I'll make the parameter `int?` and pass null from the registry path. The WMI block runs only when a process ID is present. I prefer this to splitting the method in two, because the process-based callers keep the same call and the same `--defaults-file` behaviour, and the file fallback stays in one place. Passing 0 or some other sentinel would keep the same mistake, just less visibly. I'll also change the final return to "3306". How the config files are parsed, and whether the [mysqld] section wins over [client], still needs a look, since that is what decides the answer for a registered install.

A test should set up a fake installation: a temp folder with `bin\mysqld.exe` and a my.ini with `[client] port=3300` and `[mysqld] port=3307`. It should register that folder under `SOFTWARE\MySQL AB`, then check that `DetectFromRegistry` reports port "3307" with Source "Registry", and remove the key afterwards. `DetectInstances` should come back empty where WMI is missing.